The ListsTests doc comment says the list and total-invoice screens are driven from FrmMain.2.cs. That name says nothing about what the partial holds. Now that the FrmMain partial has a descriptive name, the comment should name it so readers can find the code under test.

The summary on ListsTests describes the 一覧 screens (frmListConditions, frmListShousai, FrmSyousai) and the 合計請求 screens (FormGouseiConditiions, FrmListGousei, frmGousei). It names the FrmMain partial that drives them as FrmMain.2.cs. That partial is being renamed to FrmMain.ListAndTotalInvoice.cs as part of a wider rename of the FrmMain partial files. A comment that names a file only stays useful while that file exists under that name, so this one has to follow.

I change only the file name in the comment and keep the list of forms as it is. There is no behaviour change and nothing new to test; the tests only need to keep compiling and passing. Other test classes or docs may point to the old numbered FrmMain partial names too, so I should search for "FrmMain.2.cs" and any similar references and update them in the same pass.